When a user clears a whole-number setup field, or types something that isn't a whole number, an exception is thrown because the text can't be converted. Instead, input like that should be ignored, and the previously saved value should stay in place. Editing a field shouldn't break the setup screen.

HandleSetupIntValueChanged passes the InputField text straight to System.Convert.ToInt32 and saves the result through settingsController.SaveSetting. The existing comment already says this throws a FormatException on non-numeric text and an OverflowException when the value is outside the int range. The common trigger is probably a user backspacing the field to empty on the way to typing a new number. I'll switch to int.TryParse and save only when it succeeds. That skips text that won't parse, and out-of-range values, rather than writing a fallback like 0, so the last good setting survives a field that is temporarily empty.

The same conversion happens in GameController when it reads questionCountBox. There, a failed parse should leave 0, which already means "one screen's worth" (questionsOnScreen), so it falls back to that. Tests should cover empty text, non-numeric text and overflow, checking that SaveSetting isn't called, and a valid number, checking that it is.